The union list in the guild menu can only be paged through. A player who knows a union's number cannot look it up directly, so finding one union among many means clicking through pages. The list should have a search by union number that shows only the matching union, and the search result's join button should join that union, just as joining from a page does.

Today the join list test builds six unions, pages forward to see the sixth alone, pages back to the first five, and then joins Union4 by clicking the join button on the fifth row of the list. Nothing in the list filters it, so the only way to reach a union is by paging. I want a search input, m_findInput, and a FindUnionBtn under the list. Typing a union number and clicking the button should show only that union in the list. Its join button should work the same as the one in a paged row. The menu itself probably needs the find handler and a request for a union by its number. The server side may also need a lookup, and that still needs a look.

In the test I won't hardcode the number, because union numbers are assigned at creation. Instead I read it from the fifth row's labels2 on the screen with a regex. Then I type it, search, and check that the list shows a single item labelled Union4, with Union0 gone. After that, clicking that item's join button should land on the union's info page named Union4. The single result shows up as m_itemPrototype without an index, so the assertions use that path. The comment above the test needs a sentence saying that the search by the fifth union's number shows it alone and its join button joins it.